Turning a System.Drawing image into a WPF BitmapImage is written out separately in several places: the video converter controls, the resize view model and the main aTubeCatcher code. The copies have drifted in how they get and dispose their stream. One shared conversion should handle this everywhere, so fixes happen once.

In the video converter controls, ImageToBitmapImage takes a stream from StreamManager.GetStream(), copies the image into a new Bitmap, and saves it as BMP. It rewinds the stream and hands it to a BitmapImage with CacheOption OnLoad. The stream and the intermediate Bitmap are never disposed here. The ResizeViewModel copy does the same. The main aTubeCatcher copy instead saves a RuntimeImage straight into a MemoryStream inside a using block. So three nearly identical helpers behave slightly differently.

I'm replacing each body with a call to one shared BitmapTools.BitmapToImageSource. The private ImageToBitmapImage wrappers stay, so callers don't change. The shared helper probably has to accept System.Drawing.Image, and RuntimeImage needs to be acceptable to it; that still needs checking. It must keep OnLoad caching so the result doesn't depend on the stream after EndInit. It should also dispose its stream and any temporary Bitmap. A test should check that the returned BitmapImage has the same pixel size as the source image and is still usable after the helper returns.